The GetRate overloads in the EvvaRio helpers carry casts to float that do nothing, because in each overload at least one operand is already a float. This clutters the code and can trigger redundant-cast warnings. Remove the noise and keep results exactly the same.

Each of the three GetRate overloads returns 0.0f when iMaxValue is zero, and otherwise returns (float) iValue / iMaxValue. In the (int, float) overload the divisor is a float, so the int dividend is promoted anyway and the division is done in float. In the (float, float) and (float, int) overloads the dividend is already a float, so the cast does nothing at all. Removing it changes no result: every overload still performs a float division, and the zero guard stays where it is. This is only cleanup, so it also removes the redundant-cast warning.

There is an overload with two int parameters just above this block that I should look at. There the cast is what prevents integer division, so it has to stay. Tests should check that GetRate(1, 2f) returns 0.5f and that every overload still returns 0.0f for a zero maximum.